In the polygon primitive editor, two vertex checks are wrong. Removing the last vertex of an open outline is always allowed, without checking whether a new edge would cross others. Adding a vertex is still allowed when the outline already has the maximum number of vertices, so the limit can be exceeded by one. Both checks should enforce the intended rules.

In the removal check, the shortcut for the last vertex (nextSegmentIndex == 0) compares each segment's Second index against points[0], which is a PointF. An index pair element never equals a point, so the Any call is always false and the method returns true before any intersection test. The intent is narrower. The shortcut should apply only when no closing edge exists, meaning no segment runs from index 0 to removedVertexIndex. So I will test seg.First == 0 && seg.Second == removedVertexIndex. When that closing segment does exist, as in a completed outline, the code continues to build tempSegment and test it for intersections. I still need to confirm that getAllSegmentVertexIndexes really stores the closing edge in that order.

In CanCreateVertexTo the length is taken before insertion, so the check `>` lets an array already at _maxVertexCount grow past it. Changing it to `>=` fixes this, and the comment should say the same. Tests should cover a completed outline where removing the last vertex makes crossing edges and is refused, an open outline where that removal is allowed, and insertion being refused at exactly _maxVertexCount but allowed at one less.